When I save in the analyses table, add another series and save again, the earlier series is stored a second time. A series I delete also comes back after restarting. Repeated saves in the same table should store each series once and keep deletions.

The save routine in AnalysesTableForm writes the grid rows and any queued deletions. It then refreshes other forms: it reloads pool records and updates the chlorine summary labels when PoolSettings.IsSelected is true. Nothing reloads MainForm's results grid from the file. The rows just appended probably still look new, with no record numbers, so the next save appends them again. The deletion queue probably also stays filled or points at stale records, and that would explain a deleted series coming back. The early exit taken when the grid has no rows has the same gap: it writes the deletions and returns without any refill.

I'll call MainForm.PopulateResultsGrid in both places. In the normal path it goes last, because LoadPoolRecords shares ReadCount and ExposureHours and running it afterwards would overwrite what the refill sets. In the empty-grid path it goes before the exit, so the deletion queue empties. Refilling from the file seems cleaner than patching record numbers into the rows by hand. The test saves two series, edits one, deletes the other, saves, restarts, and expects one row with the edited temperature.